Several local variables in the road-feature stakeout code carry names that say the wrong thing. When building an adjacent or dual offset object, the segment found through the adjacent-segment lookup is held in a variable that calls it the "previous" segment, even when it is really the next one. In the horizontal/vertical offset routine, the attribute result is named as if it were a location. In the dual-segment intersection routine, the reference segment is called the adjacent segment. This misleads anyone reading or debugging the code. Names should match what each value is, with no change in behaviour.

The code I am working in has three spots where a local name misleads the reader. In the Adjacent/Dual branch of the offset-object rebuild, a segment is found in the new cross section. If AdjPreviousSegment is true it comes from GetPreviousSegment, otherwise from GetNextSegment. It is then passed to SetAdjacentSegment. The variable is called previousSeg, but half the time it holds the next segment. What it always is, though, is the adjacent segment, so adjacentSeg is the honest name.

In GetHorzAndVertOffsets the result of GetRoadFeatureStakePtAttribute is stored in ptFeatureLoc. The code only reads dHorzOffset and dFeatureProjSlope from it. It is an attribute record for the road feature, not a location, and the name makes a reader look for coordinates that are not there. I will call it roadFeature.

In the dual-segment routine near the end of the file, offsetObj.ReferenceSegment is read into a variable named adjacentSeg. It may be replaced by the result of WorkingXSection.OffsetXSectionSegment, and its two points then feed GetIntersectXSectionLocation. The segment is the reference segment, and the dual offset object separately has an adjacent segment. So calling this one "adjacent" invites mixing the two up. refSeg matches the property it comes from.

The rename has to be a pure rename. I need to watch for collisions. In the rebuild branch, the Dual path already builds an object with ReferenceSegment = refSeg. That refSeg must be a separate local in that scope, which is one reason I keep "adjacentSeg" there rather than reusing refSeg. In the intersection routine, introducing refSeg must not shadow or clash with another local or parameter. I should check each method's scope for an existing variable of the new name before renaming; the compiler will flag any clash in C#. The variables are all method-local, so no callers or other files are affected. I will also check any comments in those methods that mention the old names and update them.

I am not reaching for a broader cleanup, even though the code invites one. The repeated casts of OffsetObj to AdjacentSegmentBasedRoadFeatureOffsetObject could be pulled into a typed local. Mixing that in would make the change harder to review as behaviour-neutral. Renaming alone keeps every branch, null check and call order exactly as it is. That includes the early returns of NLLocation.GetInvalidLoc() when the reference segment or its offset copy is null.

For tests, nothing new in behaviour needs pinning. The existing behaviour should hold: an Adjacent offset rebuilt into a new cross section gets the previous or next segment according to AdjPreviousSegment. A Dual offset gets the same adjacent segment plus its reference segment and SegmentOffset. GetHorzAndVertOffsets still returns the attribute's horizontal offset, with vertical offset equal to its absolute value times the projection slope. The intersection routine still returns an invalid location when the reference segment is missing or offsetting it fails. If those cases already have coverage, running them unchanged is the check. If not, a small test for each would guard the rename.